On a device's page, bulbs that support colour control show no colour control at all. They get only their on/off switch and dimmer, so users cannot pick a colour, choose a preset colour, or set white colour temperature from the app. They have to use another tool to do it. Colour-capable endpoints should get a colour control placed right after the dimmer. Changing a colour, a colour template, the temperature slider or a temperature template should send the matching command to the device, the same way the other device controls already do.

The device page view model builds one ClusterSupport control per cluster of each endpoint. It orders them by the ClusterOrder array through ControlLayoutPriorityComparer, and it acts as the listener for every control. Switches, dimmer, lock, siren, maintenance mode and thermostat forward to IDeviceService through Send. Sensor, timer, schedule and group tiles open pages instead. ClusterIds.ColorControl does not appear in ClusterOrder or in the switch that creates controls, so colour endpoints never get a control.

A ColorSliderControl already exists under ClusterSupport, along with IColorSliderStateChangedListener and ColorSliderModel. The fix is to wire it in rather than build a new control. I will add ColorControl to ClusterOrder right after LevelControl, so colour sits next to brightness. Then I will add a case that constructs ColorSliderControl with the endpoint, cluster id, incap and this as listener. It also takes two capability flags, which I derive from incap's keys. The first is true when both attributes "0003" and "0004" are present; those are the current x and y, so the endpoint supports colour. The second is true when "0007" is present, which is colour temperature. Deriving these from attributes is more reliable than assuming every colour bulb supports both modes. The class must also implement the listener interface and get the new using.

The listener has four callbacks: selected colour, colour template, temperature slider and temperature template. Both colour callbacks send an RGB Color from the model, and both temperature callbacks send mireds. I will route them through two helpers so there is one encoding path per mode. The slider and template paths differ only in which model property they read, SelectedColor versus SelectedTemplateColor, and ColorTemperature versus SelectedTemplateColorTemperatue (that spelling is the model's own).

For colour I send Move to colour, command "07", with CIE x and y scaled to 16 bits. The read path apparently goes through Helper.ConvertXYToColor, so the write path should be its inverse. I will check that ConvertXYToColor uses the same wide-gamut matrix I plan to use and the same channel range. If it does, a colour read back lands near the colour that was sent. The steps are: linearise each sRGB channel with the standard gamma curve, multiply by the matrix to get XYZ, then normalise x = X/sum and y = Y/sum. The Linear function assumes channels in the 0–1 range, which fits a double-based Color; I need to confirm which Color type is used here. Black gives a zero sum, so I guard it and send 0,0 instead of dividing by zero. I scale by 65535 and round. Both values go out as four hex digits through Helper.GetHexFromInt, separated by a comma, in the same payload style the other commands seem to use. Temperature is simpler: command "0A" with mireds as four hex digits.

Colour temperature in kelvin would be a tempting thing to accept here, but the model already holds mireds, which is what the device expects. I will send the value unchanged and not convert. I also will not throttle in the view model; if slider events fire too often, that belongs in the control.

Tests should pin the following. An endpoint with ColorControl gets exactly one colour control, ordered after the dimmer. The flags follow the presence of "0003", "0004" and "0007". Pure red, green, blue and white encode to the expected hex x/y pairs, and black gives 0000,0000. A known mired value encodes as "0A" with four hex digits. A round trip through ConvertXYToColor should come back close to the original colour.